The sync feed handlers in MelveRo.Sync.Feed.Handlers keep their injected dependencies in private fields with meaningless names like aal, aam and aan. In ServiceFeedHandler you can't tell which field is the repository, which is the cached location lookup and which is the entity mapping store without going back to the constructor. That makes the create, update and delete paths slow to read and easy to get wrong. The fields should have names that say what they hold, and nothing about how the handler behaves should change. The other handlers in this namespace need the same cleanup.

ServiceFeedHandler takes three constructor parameters, repo, cachedLocations and entityMap, and stores them in the private readonly fields aal, aam and aan. aal is the ServiceRepository. It is passed to SaveReplayInCurrentTransactionAsync, UpdateReplayInCurrentTransactionAsync and DeleteReplayInCurrentTransactionAsync<ServiceDTO>. aam is the CachedBusinessLocationRepository, and it is only used when ResolveLocationAsync reads AllById. aan is the IEntityMappingStore, and it is used the most. It answers ExistsByRemoteAsync for the duplicate-create check and GetLocalIdAsync in update, delete and location resolution. It is also passed to ResolveLocalUserassAsync, UpsertMappingAsync and RemoveMappingAsync.

The problem is only about names. The constructor parameters already have clear names, but the fields drop them for short sequences whose meaning is unclear. Each time I read a line like `await aan.GetLocalIdAsync(...)` I have to map aan back to the mapping store in my head. Because aal, aam and aan look so alike, it would be easy to pass the wrong dependency to a helper without noticing.

I'll name each field after its constructor parameter with an underscore prefix: _repo, _cachedLocations and _entityMap. The parameter names are already understood, and keeping the two in step means the constructor assignments read as plain one-to-one copies. I could have named fields after their types instead, such as _serviceRepository or _mappingStore. But the same dependency kinds show up in ProductFeedHandler and BusinessLocationFeedHandler. Using one consistent name in every handler, _entityMap for the mapping store and _repo for the repository, lets the handlers be read and compared side by side.

Behaviour has to stay exactly the same. This is a rename only: no call order, argument or condition changes. The idempotency guard still checks that RemoteEntityId is non-empty and already mapped before it skips. Mappings are still upserted only when dto.ID > 0 and the remote ID is non-empty. On delete, the mapping is still removed after EnsureReplaySucceeded. The update path still replaces dto.ID with the mapped local ID. I'll keep the odd helper name ResolveLocalUserassAsync as it is, because it is defined outside this class. Renaming it would widen the change and touch shared code.

The same cleanup goes into the sibling handlers. In ProductFeedHandler, aaj and aak become _repo and _entityMap. In BusinessLocationFeedHandler, aah and aai become _cachedUsers and _entityMap. That handler accepts an IBusinessLocationRepository parameter but doesn't appear to store it in a field, and I'll leave that as it is. These fields are private and readonly, so no code outside the classes can refer to them. The compiler will catch any use I miss. Still, I should search the namespace for leftover aa-prefixed identifiers in case other handlers use the same pattern.

No new test is needed for a rename, but the existing handler tests should pass unchanged. If coverage is thin, the behaviours worth pinning down for ServiceFeedHandler are these. A replayed create with an already-mapped remote ID must not save again. A successful create must record the mapping. An update must target the mapped local ID rather than the payload ID. A delete must remove the mapping only after a successful delete, and must leave it in place when the replay fails.